Diagnostic codes such as GPPL1001, GPPL1099 and GPPL2003, and source labels such as "gppl-parser" and "gppl-semantic", are typed as string literals in many places. The parser error listener, the semantic analyzers, the encoding and limits checks and the code action handler each carry their own copies. A typo in one copy would quietly stop a quick fix from matching the diagnostic it belongs to. The codes and sources should be defined once and referenced everywhere by a meaningful name. Emitted diagnostics must keep exactly the same codes and sources they have now, because clients and tests depend on them.

In the parser error listener, the code for each diagnostic comes from string literals. The lexer path compares the humanized message against the localized "parser.unterminated_string" text. It picks "GPPL1001" on a match and "GPPL1002" for everything else, including raw text when the regex fails. AddDiagnostic defaults its code to "GPPL1099" and hardcodes Source = "gppl-parser". ResolveParserCode maps phrases in the humanized message to codes: closing parenthesis or "')'" gives GPPL1010, closing brace or "'}'" gives GPPL1011, then endif gives 1021, endw gives 1022, endp gives 1020, and anything else falls back to 1099. The code action handler switches on these same literals, so the two files stay in sync only by hand.

I want one shared set of constants grouped by category: parser codes, semantic codes, encoding, limits, and the source names. Each emitter and the code action switch should use them. The constants have to be compile-time consts, not static readonly fields. C# only allows const values in switch case labels and in optional parameter defaults, and AddDiagnostic's `code` parameter needs one. An enum would read well but needs a conversion everywhere a string Code is set, and the switch would get clumsier. A static class of string consts keeps every call site a one-word swap.

Behaviour must not move at all. Each constant has to hold exactly the literal it replaces. I am keeping the order of checks in ResolveParserCode as it is, because "endif" and "endw" are tested before "endp" and reordering would change which code wins. The lexer comparison against the localized message stays as well. The semantic builder, region analyzer, encoding validator and document limits get the same swap. I also want to look over any remaining literal uses in other handlers or tests.

Tests should pin the exact string values. A small test should assert, for example, that MissingEndp equals "GPPL1020" and ParserDiagnosticSource equals "gppl-parser". Existing diagnostics tests that check code and source should still pass unchanged. It is also worth checking that an unterminated string still offers the close-string quick fix and a missing endif still offers the insert-keyword action.